The test that launches the app and collects its log reaches into the remote config manager's private static instance through reflection so each start behaves like a new process. That is brittle and specific to this one test. The launch helper should be a plain start that only records logs.

Right now Launch wraps Start with a preparation step. That step uses reflection to set the private static field instance of ConfigManager<ArmyClashConfig> to null. Then it hooks Application.logMessageReceived to fill _log and runs the optional prepareSave. The comment gives the reason. The manager is a static that survives Engine.Reset, so without the reset it would hand the config again to the listener of every earlier start in the same test run. Clearing it reaches past the harness into another assembly's internals, which is why this file needs the Config and RenteNor.Config imports.

I want Launch to only subscribe to the log and prepare the save, and to drop both imports. The clearing of leftover state probably belongs in the shared start and reset path, so every test gets it. This only holds if that path really clears the config manager or the manager no longer carries over between starts, and I still need to confirm which. A test should pin this down: launch twice in one test and check that config-driven log lines appear only once per start.